The test for connecting a device on COM2 where nothing answers reads the message box text through an inline reflection call on Mono's private "msgbox_text" field. This is hard to read and cannot be reused. The goal is a single shared way for tests to read a message box's text.

Today the test selects the device, runs the Connect menu item inside Dialogs, and in the box handler pulls the text out with GetType().GetField("msgbox_text", NonPublic Or Instance).GetValue(box). That expression couples the test body to how Mono's message box form stores its text. Other dialog tests probably need the same lookup and would end up copying it. I'll put it in a shared function, MessageText(box As Form), on ProgramRun next to the existing Answer and click helpers, with a summary comment that says why reflection is used. The test file already imports PWTests.ProgramRun, so the call needs no qualifier.

The behaviour must stay exactly the same. The test still asserts that the captured text contains "no device answers at address 1" and that the device ends up at ID_OSTATE_NOCONNECTION. If the field is missing, GetField returns Nothing and the helper fails as the inline code did. Other tests that read message box text should probably be checked and switched over as well.